Today the results grid keeps whatever size it is given, however many rows and columns a reload brings. Some hosts, such as an enlarged schema window, need the grid to fit its contents exactly after each reload. They should be able to choose that behaviour, and other screens should keep the current one.

Right now the reload in GridResults does three things. It picks VisibleColumns from AllColumns, redims to Source.Length + 1 rows (the extra one is the header) and calls AutoSizeAll, which sizes the rows and columns. The control's own Size never changes. A host that wants the grid to hug its content has to work out the width and height itself, from outside the grid, after every reload.

I'll add an AutoSizeMode property using the WinForms enum and default it to GrowOnly, so existing screens are untouched. When it is set to GrowAndShrink, the reload ends by setting Size to WidthColumns by HeightRows, taken after AutoSizeAll so those totals are current. I'll mark the property Browsable(false) to keep it out of the designer, so hosts set it in code. Each form that wants the new behaviour has to opt in. A test should check that in GrowAndShrink mode the size after a reload equals the column and row totals, including when the source is empty and only the header row is left, and that GrowOnly leaves the size alone.